On the lease exit bill (MODULE.ZLZZCLCCD), the 材料 page currently lists every detail row, including the repair row that each new bill gets automatically. Users should see only their material rows there; the repair row belongs on 维修项明细, with the contract's repair items under it. A bill page needs a way to show only some of its rows, set from the module's settings. It also needs to be confirmed that the lease contract (MODULE.CLZLHT) lets users add repair items on its own 维修项明细 grid and keeps them after saving and reopening.

The bill-detail page template's OnLoadConfig calls the base, then reads the page's own element of the module settings, but only looks at ExcelImportHelper. Nothing there narrows which rows vwBillDetail shows. So on the lease exit bill, the material page displays the whole detail set. That set includes the repair row that GEPSZLZZCLCCDFrame.OnAfterInsertBill adds with LX 1. The repair row then sits next to the material lines, where it looks like a bogus material.

I want to read an optional Filter attribute from that same settings element and assign it to vwBillDetail.Filter. I could subclass the material page for this one module and hard-code a filter on LX. But the template already reads per-page settings, so a settings attribute keeps it data-driven and usable by any bill page. Pages without the attribute keep their current behaviour, because the assignment is guarded by the same null checks as ExcelImportHelper. The filter should only narrow the view. I still need to check that saving works over the full dataset, so the hidden repair row is not dropped. The ZLZZCLCCD module settings also need a look, because the material page's element has to carry the actual filter expression. The 维修项明细 page must not get it.

The tests go in the existing test class, which needs using directives for the CLZLHT and CLZZCCD module namespaces. The first test opens ZLZZCLCCD, creates a new bill and picks dictionary materials 21 and 22 on the material page. It saves, then calls Restart so the reopen reloads from storage. After that, the material grid's ~CLID.MC must read exactly 圆钢;螺纹钢, and the repair page (GEPSZLZZCLCCD_WXXMXDetailFrame) must show a single row with LX 1. Together these check that the repair row still exists and sits on the right page.

The second test covers the contract's own repair grid, GEPSCLZLHT_WXXMXFrame. It runs acAdd twice, setting MC to "Weld" and "Paint", then saves, restarts and reopens. It reads column 1 of the first two rows of ggBillDetail. Load order is probably not guaranteed, so I sort the texts before comparing them to Paint, Weld. That keeps the test from depending on insertion order.